This file no longer builds against the reworked draft and layout helpers. It calls them with argument names they no longer accept, and it fills in two results on the saved-draft object after creating it, which the type probably no longer allows. Bring these call sites in line so the project compiles again. Saving a draft, laying out a page and drawing page one should behave exactly as they do now.

Four spots break. The save path calls DraftChanged(id, repaint: false) and the page-one branch calls it with repaint: true. The layout read calls DraftLayout.OfAsync with raw: false. The save path also builds a DraftSaved with Form and Problem, then assigns saved.Companions and saved.BindingProblems afterwards. DraftChanged and OfAsync have probably had those boolean parameters renamed, to now and words. DraftSaved's members are probably init-only now, which would explain why assigning them later fails. I'll keep the named arguments rather than switch to bare positional true/false, because a lone boolean at a call site is unreadable. I still need to check that words: false means the same thing raw: false did. A flag that changes name can also flip its sense, and the cached layout would then quietly change. The same check applies to now: true and now: false against the old repaint values.

Moving Companions and BindingProblems into the object initializer keeps the evaluation order. Form and Problem come first, then each declared companion is checked against _templates, then Bindings.NewProblems runs against LatestVersion(id). Both still run after the form is written and after DraftChanged and ShareDraft, so they see the saved draft. A test should pin down that a saved draft still reports its companion checks and its new binding problems. It should also show that drawing page one still triggers the immediate redraw and that the plain save path does not.